The hero book's item page and the flying loot icons borrow sizes from constants that belong to unrelated UI: emote cells, the wave clock, guild badges, relic tips, result rows, even a sack reveal duration used as a starting scale. If someone retunes the emote strip or the wave clock, the item catalog, the filter column and the loot animation shift or resize for no visible reason. I want these screens to keep exactly their current look, but to own their dimensions, so that changes to other HUD pieces no longer affect them. The other book pages have the same problem.

Right now BuildBookItems and BuildBookItemInfo lay out the filter, catalog and detail columns with a mix of literals and constants whose names refer to other features. The side margins come from EmoteCell. Header font sizes come from WaveClockFont and WaveClockMinFont. The quality label's x offset is BookHeroMarksHeight. The item count's position and width come from AbilityTilesHeight and TopCameraPitch. Row heights use ResultRowsTail, the detail icon gap uses RelicTipPadding, and the footer hint box uses GuildBadgeStep and EmoteCellStep. In the loot flight code, the clamp margin is ResultRowsTail, the icon size is PlayerRelicTop, and the starting scale of the Mathf.Lerp is SackRevealSeconds. None of these say what they mean here. They only happen to hold the right number.

That coincidence is the real problem. Each of these constants presumably exists for its own feature, and whoever tunes one has no reason to think of the item catalog. Renaming them would not help, because one value cannot correctly serve both an emote cell and a catalog margin. Adding new book-specific named constants is an option. But the surrounding code already writes most of its geometry as inline literals (24f gutters, 35f header heights, 8f corner radii, 54f row heights) and explains them in comments with worked examples. So replacing each borrowed constant with its current numeric value fits the local style best, and the comments that walk through the arithmetic stay accurate.

The main risk is changing a value by accident. Before substituting, I have to confirm what each constant holds today: EmoteCell 48, WaveClockFont 24, BookHeroMarksHeight 47, WaveClockHeight 34, WaveClockMinFont 18, AbilityTilesHeight 104, TopCameraPitch 90, ResultRowsTail 40, HintFont 15, RelicTipPadding 20, GuildBadgeStep 66, EmoteCellStep 56, PlayerRelicTop 72, SackRevealSeconds 1.1. Some places need float literals and some need ints, because font sizes and resizeTextMinSize are ints. EmoteCell appears in several expressions: the available width, the catalog scroll's top offset and height, the scrollbar visibility check, and height4. All of these must become 48 together, or the scrollbar condition will disagree with the scroll viewport.

The loot flight needs a moment's thought. The clamp keeps the icon at least 40 px from every screen edge. The scale eases from 1.1 down to 0.45 along t squared. Both values should stay exactly as they are, and the easing and arc logic does not change. SackRevealSeconds is the clearest case of a wrong coupling: it is a duration being used as a scale factor.

The same pattern appears on other book screens: the alliance list, the class rows, and the book frame with its match header. Those get the same treatment so the whole book is independent of the HUD constants. I leave the constants themselves in place, since their own features probably still use them. Whether any become unused afterwards still needs a look.

For tests, the point is that nothing moves. A layout test should build the items page at a fixed width and height and then assert a few things: the catalog list starts 48 down inside its panel, the item count label sits at catalog minus 104 and is 90 wide, and the detail text starts at iconSize plus 20. A loot flight test should check that the spawned icon is 72 square and that its scale at t of zero is 1.1. Ideally a test would also show that changing EmoteCell or WaveClockFont leaves these values unchanged, but that works only if those constants can be varied in a test.